Each MessageScanBrowser version adapter in SequenceScanLibrary still converts device-info replies from its own per-version message library. The wanted outcome is that every adapter drives the single MessageScanBrowser 3.6 library, so only one library per family has to be maintained and referenced.

The V1_1 converter's ToResSdkIF takes an AppResExtGetDeviceInfo from the MessageScanBrowser1_1Library namespace and copies its sections into the SDK DeviceInfo, row by row under matching names. The sibling adapters (V3_5, V4_6, V4_8) are each bound to their own library in the same way. Because the copy goes by type and property name, the only version-specific piece of this converter is the parameter type. Retargeting it at MessageScanBrowser3_6Library therefore seems enough. The row table probably stays unchanged, but any section that is missing or renamed in 3.6 still needs a check. I also drop the unused using for DRADEVIO.OpenAPISDK.IF.

The other adapters and their callers need the same retargeting, and so do the project references. The Setup family probably gets the same treatment around MessageSetup5_2. A reflection-driven test should confirm that each adapter's Convert classes accept the shared library's types, and that arrays such as AuthenticationDeviceList still reach the SDK object.